The password-reset notification flow in the Auth service no longer builds against the shared proxy and return types. It should compile again and keep working. The login request must still reach the notification service in a shape it accepts. A failed login must still return "Erro ao redefinir senha!" with status 422.

Right now the login to the notification service is posted through `_proxy.Post<LoginResult>` with `TipoSerializacao.DataContract`. When that login yields no result or no `Token`, the code records `RetornoTipo.Erro` with `HttpStatusCode.UnprocessableEntity` and stops before the notification post. The shared proxy now defaults to `TipoSerializacao.PascalCase`. Probably `DataContract` is no longer a member there, `Erro` is not a `RetornoTipo` value, and `UnprocessableEntity` is missing from `HttpStatusCode` in the target framework. I need to confirm each of these against the enums rather than assume it.

I'll switch the login to `PascalCase`, use `RetornoTipo.ErroException`, and cast 422 to `HttpStatusCode`. The cast keeps the status code the caller already gets without depending on a named member. The choice of `ErroException` should be checked against how callers classify `Retorno` entries. The comment above the call still says DataContract, so I should reword it. Tests should pin two things. First, the login body's property names are what the notification service expects. Second, a login with no token yields the message, status 422, no notification request, and a false return.